The slot base class cannot host games that play their spins through a chain of bonus rounds, such as Brazilian Beauty's respin and free-spin rounds. Today the reels only turn while the game is in the spinning state, so a respin played during a bonus never animates. The current bonus ID reports -1 while such a round is running. The bet can still be changed mid-round. The dashboard win animation does not restart with each win. Subclasses also cannot redefine whether a spin was paid for. These games need all of this to work before they can ship.

Right now the frame loop calls HandleInput, UpdateGame and Draw. UpdateReels is only reached from the SPINNING_REELS case inside UpdateGame, which then checks AllReelsStopped and calls HandleAllReelsStopped. Any game state other than SPINNING_REELS therefore leaves the reels frozen. A respin bonus like Brazilian Beauty's spins reels 4 and 5 again while a bonus round stands. GetCurrentBonusID and UpdateBonusTriggeredState read only m_CurrentBonus. The payout-task rounds, however, live on m_CurrentBonusStack with m_CurrentBonus left null, so the ID comes back as -1 while such a round plays.

I'll give the frame a step of its own that turns the reels first and then runs UpdateGame, so the reels animate in every state. The SPINNING_REELS case then only has to check whether everything has stopped. I'll put that check in its own virtual method so a game can replace the landing logic without overriding the whole switch. The payout-task partial overrides UpdateGame and flags m_bReelsLanding around base.UpdateGame while spinning. With UpdateReels now outside UpdateGame, that flag covers the stop check and HandleAllReelsStopped. That looks like the window it needs, but I should confirm nothing relied on UpdateReels running inside the flag. I considered leaving UpdateReels in the switch and adding another call for bonus states, but that means enumerating states and risks double updates. Calling it once per frame is simpler.

For the bonus lookup I'll add a private accessor. It returns m_CurrentBonus when that is set or when the stack is empty, and otherwise returns the innermost round, the last entry on the stack. GetCurrentBonusID and the triggered-state timer both go through it. That way the tests can watch the ID move from 1 (respin) to 3 (free-spin intro) to 0 and 2. When both m_CurrentBonus and the stack are empty, the accessor still gives null, and GetCurrentBonusID keeps returning -1.

Beyond that, PaidForSpin becomes virtual. A free-spin round on the stack may need a different answer than m_bDoingFreeSpins alone, and UpdateSessionStats takes its value. CanChangeBet has to refuse while anything is on m_CurrentBonusStack. Otherwise a bet change in SHOWING_PAYOUTS between tasks could alter a round mid-play. Right after HandleWinningSpin or HandleLosingSpin, I'll reset the dashboard's win animation: showing it only when iWin is positive, marking its first loop, and setting the frame to 0. Each new win then plays from the start, and a losing spin stops a leftover animation.

The tests should run Brazilian Beauty through its controller with cheat stops. A plain line win with a wild should have its line credited at the multiplied amount and the game should settle in SHOWING_PAYOUTS. Three sun gods should start the respin with only reels 4 and 5 respun, the free-spin count should follow the number of qualifying reels, and credits should be unchanged until the round pays. A free-spin round should step the prize meter and report the right bonus IDs throughout. A bet-change attempt during a round should be rejected.